The tick-count helper does not return the same unsigned type that the request and response timestamps are stored in, so every caller has to cast its result. The helper should return that unsigned millisecond tick directly, so elapsed-time measurement stays correct when the counter wraps.

Right now, when a completion first arrives with a response time, the code casts the result of `VspCommonHelper.GetTickCount()` to `uint` before storing it in `ResponseTimeStamp`. It then casts the difference `ResponseTimeStamp.Value - RequestTimeStamp.Value` back to `uint` to get `dt`. `RequestTime` is worked back as `ResponseTime` minus `dt` milliseconds. The casts exist only because the helper's return type differs from the stamp type. I am changing the helper to return `uint`, and the casts here then become noise. The subtraction of two `uint` values is already `uint`, and in an unchecked context it wraps exactly as the comment describes.

Other call sites of `GetTickCount` probably cast or widen the result too. They need a look, so that none of them now narrows or mixes `int` and `uint` incorrectly. I also need to confirm the project does not build with checked arithmetic, because the wrapped subtraction would then throw. A test should pin down the wrap case from the comment: a start of 4294967000 and an end of 200 give 496 ms, and `RequestTime` is 496 ms before `ResponseTime`. It should also check that a second completion leaves the first stamps unchanged.